The filter-block handling in the dataflow process instance no longer matches the current selection-rule types, so it will not build. It still treats the waterfall base selection and the wrapping "Filter" rule as the older criteria base type, casts the copied rule object to a criterion type just to read its table, and passes the null input filter as a general database rule. I want it to build against the current types with its behaviour unchanged: rules on the default resolution level join the waterfall directly, others are wrapped in a "Filter" rule, and aux or non-SQL filters still get the plain input filter.

Today, when a filter block contributes to a waterfall, the code checks whether the copied rule object's table is the default resolution level's default table. It reads that table through a cast to CriterionBase. If the tables match, it uses the object as the root. If not, it builds a new SelectionRule named "Filter" at the default resolution level and adds the object to it, casting the rule to CriteriaBase first. It then adds the root to waterfallBaseSelection through the same CriteriaBase cast. Separately, in two places, a null input filter is requested by calling GetInputFilter with null typed as IDatabaseRule, while the SQL case passes resolvedFilter.GetSelectionRule().

The selection-rule types have probably moved on. Neighbouring code already builds a SelectionRule, wraps a CriteriaList inside it and calls AddCriteria on the rule, so CriteriaList is likely the type that now owns AddCriteria. The criterion cast only existed to reach DatabaseTable, and the copied object's own type probably exposes that property now, so I read it directly. GetInputFilter most likely takes a SelectionRule, as its call with GetSelectionRule() suggests. A null typed as IDatabaseRule then either fails to compile or binds to the wrong overload.

The simplest fix is to keep the logic and correct only the casts and the null's static type. I prefer that to rewriting the block, for example by creating the "Filter" rule as a named local. The wrapping decision, the waterfall name and the aux-rule path should stay exactly as they are, and a small, mechanical edit keeps that obvious. I still need to confirm that every SelectionRule, including the "Filter" rule and waterfallBaseSelection, really is a CriteriaList at runtime. If one is not, the new casts will throw where the old ones did not.

Other callers of CriteriaBase and of renamed operator enums, such as the Is-prefixed comparison operators, need the same update elsewhere. A test should cover both branches. A rule on the default table should be added to the waterfall unwrapped. A rule on another table should appear inside a single "Filter" child. An aux or non-SQL filter should still add the null-based input filter and put the resolved filter into AuxDecisionRules.